The cash book print preview, on landscape pages, can draw rows past the bottom edge of a page. The day book starts a new page only after a fixed number of counted lines. On the shorter landscape page, a tall row with its closing lines, or the savings bank section after the last row, can fall off the paper and be lost. Each previewed page should keep all of its ink inside the page. The book test should catch it if content runs off any page again.

Today the book test clicks btn_cash with a date range ending #4/11/2025#. It records the PageBounds size of every preview page and asserts that there are at least two pages and that all are landscape. It never looks at what was drawn, so an overflow at the bottom passes unnoticed. The cause is in the day book's page break, which fires only on count > 26. That line count does not account for how far down rh has reached on the page. I am adding a second condition so the break also fires once rh passes e.PageBounds.Bottom - 150, leaving room for a row with its closing lines or for the savings bank section.

To test this, I need the rendered pages. Under Mono, the document's PrintController during preview is probably a wrapper that holds the real PreviewPrintController in a private field. I use reflection to walk the non-public instance fields and pick the first value of that type. I do this in an EndPrint handler, guarded by IsPreview so the PDF print is skipped, and read GetPreviewPageInfo there. For each page bitmap I count the pixels whose brightness is below 0.9 in the bottom band, starting at 99% of the height and spanning Height \ 100 rows.

The test should pin two things. The number of bitmaps inspected must equal the number of preview pages recorded, so no page escapes the check. Every bottom count must be zero. I remove the new handler next to the existing one so that later tests stay unaffected.